The gameplay tests read animator flags through a small helper called `Walking`, which takes an animator and a parameter name that defaults to "Buss". The name only fits the bus case. It is also used to check door flags ("door1", "shatar1") and the needle press flag ("needle"). A reader of an assertion like "door is Walking" has to go look up the helper to learn that it just reads a bool parameter. I want each assertion to state plainly which animator parameter it checks, so the tests read honestly. Test behaviour must not change.

`GameplayTests` defines a static helper, `Walking(Animator part, string name = "Buss")`, which only returns `part.GetBool(name)`. The tests call it in two ways. The bus checks pass an Animator from `busanim1` or `busanim3` and rely on the default "Buss". The other checks pass an explicit name: `door.door1` with "door1", the `dooropen` door's Animator with "shatar1", and `needle.nedl` with "needle". Because of the default parameter and the name, a reader thinks these assertions test movement, when they are plain bool reads on animator parameters.

The real problem is naming. "Walking" fits neither a door opening nor a needle being pressed. The hidden default "Buss" also means the bus assertions never show which parameter they check. The helper adds a layer of indirection without adding meaning.

I could rename the helper to something neutral like `Flag` or `AnimBool` and drop the default. But then it would still be a one-line wrapper around `GetBool`, and `Animator.GetBool` is already a clear, well-known Unity call. Inlining it gives each assertion its parameter string right where it is checked: `GetComponent<Animator>().GetBool("Buss")` for the buses, `door.door1.GetBool("door1")`, `needle.nedl.GetBool("needle")`, and so on. The `GetComponent<Animator>()` calls at the bus sites repeat a bit, but that was already true at the call sites. So I remove `Walking` and keep the other helper, `Stop`, which does real work.

There is one edge case to be careful with. Each inlined call must use exactly the name the old call resolved to. Call sites that omitted the name must become "Buss", and the explicit ones must keep their strings. In the `dooropen` test, `door.door` is read just after `Program.Do("enter dooropen bus")`, and the next line asserts `door == null`. The door's `GetBool("shatar1")` read stays before that null check, as it is now, so the order of evaluation does not change. I will probably search the test project for any other use of `Walking` before deleting it. It is a private static member of this class, so callers elsewhere are unlikely, but a build will confirm it.

No production code changes. The tests themselves are what is checked. The same assertions must pass with the same true/false expectations at the same points after each `Wait`. That covers the bus "Buss" flag being set on pickup and cleared on drop, "door1" turning on and then off after the waits, "shatar1" being set on entry, and "needle" following `pres` and `unpres`. If every test in the class still passes unchanged, the refactor is faithful.